The ingredient tooltip code in IngredientHint is hard to read because its local names mislead. The hint looked up from the Rows table is called `owned`, which says nothing about what it holds. The flag for whether the selected language is German is called `language`, as if it held a language name instead of a yes/no answer. I want these locals renamed so they say what they mean. Behaviour must stay exactly as it is: the same tooltip prefab swapping, the same restore logic, and the same English and German text.

In both Restore and the update path, the entry fetched from `Rows` is bound to `owned`. That name comes from the idea that the tooltip is "owned" by the hint, but everywhere else the value is used as the IngredientHint itself: its `card`, `original`, `topic`, `oldTopic`, `carried`, `stored`, `german` and `body` fields are read and written. Calling it `hint` matches the type and the class name. The local `language` is a bool set from `GetSelectedLanguage() == "German"` and is compared against the field `hint.german`. Naming it `german` makes that comparison read as like-for-like and makes the ternary that picks "Inventar … Runenlager" against "Inventory … Runic storage" obvious at a glance.

This is a pure rename, so the logic must come through untouched. The out-variable in both `TryGetValue` calls changes. So does the construction and `Rows.Add` when no entry exists, and the four-way staleness check on topic, carried, stored and german. Every use in the refresh branch and the `else` branch that puts back `hint.body` changes too. No field names change, and neither does anything visible outside the class. The new local `german` shadows no member I rely on unqualified here, since the field is always accessed as `hint.german`.

I'm making matching readability renames of locals in a few sibling files at the same time, so this file stays in step with them. No test should see a difference. The existing tooltip checks should still cover it: after a rebuild the card should show the same counts in both languages, and Restore should still put back the original prefab and topic.